The main window code is hard to read and maintain. It carries many `using` directives that nothing uses. Several local names say the wrong thing: the arguments passed to `DLL_GPLB32SetOptType` are called target interface and protocol, an error flag is called a test flag, and a loop index reuses a return-code variable. The USB arrival and removal codes and the show-model value appear as bare numbers, and there are small redundancies. I want this file tidied so that names match their meaning and the intent is readable. Runtime behaviour, including every value sent to the device, must stay exactly the same.

The file opens with a long list of `using` directives. Several of them serve no purpose here: `System.Linq.Expressions`, `System.Runtime`, `System.Data.OleDb`, `System.ComponentModel.Design`, `ZedGraph`, and a `using Prod_FT1601Debugger` that names the file's own namespace. Because `MainWindow` is a partial class, I need to confirm that no type from `ZedGraph` or the other namespaces is referenced in this file before I drop them. Other partial files keep their own directives, so they are not affected. I keep `System.Windows.Forms` and `System.Windows.Interop`, because the file still uses them.

The naming is the bigger issue. Every call to `DLL_GPLB32SetOptType` passes locals named `byTargetInterface` and `byCommProtocol`. What the function takes is an operation type and an access type. Other callers in the project use `E_OptBus` and `E_OptMem` values for those two slots, so I rename the locals to `byOptType` and `byAccType`. That matches the naming I am applying in the sibling files. The numeric literals stay exactly as they are: 19/19, 49/2, 5/5, 1/5 and 4/5. Changing any of them would change what the adapter is told to do. I leave mapping them onto enum members for later, once I have checked which members they correspond to. In the slave-ID validation, `i32TestFlag` is really an error flag, so it becomes `i32ErrFlag`. In the register-copy loop, `i32Ret` is only an index, so it becomes `i32Idx`. Otherwise the name suggests that a DLL return value is being checked.

The device-change handler switches on 0x8000 and 0x8004. Its comments already name these DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE. I replace the literals with constants under those names. A `case` label needs a compile-time constant, so they must be `const` members of the class. I have to check whether they already exist somewhere in `MainWindow`, and add them with exactly 0x8000 and 0x8004 if they don't. In the debug button handler, `currentShowModel = 1` becomes a cast from `enumShowModel.DEMO_MODEL`. That only preserves behaviour if DEMO_MODEL's underlying value is 1, and I need to verify this against the enum definition before relying on it.

The rest is small redundancy. `InitAllBtnDisplay` copies its parameter into `bParamEnable` for no reason, so it can use `bParamEn` directly. In the motor-stop branch, `m_wSpeed` is assigned zero twice in a row, and one assignment goes. `(string)strMotorStatus.ToString()` casts a string to string, so the cast goes too. None of this changes what the code computes.

I am deliberately not restructuring any logic here, such as merging the repeated set-op-type/check blocks or altering the `RestoreReadThread` error paths. Keeping the work to renames and literal substitution means it can be reviewed line by line for equivalence. It also keeps it separate from any functional change.

Verification is mostly about equivalence. The project must build cleanly after the usings go. Each `DLL_GPLB32SetOptType` call should be checked to send the same byte pair as before. A USB plug and unplug should still reach the arrival and removal branches. The debug button should still put the curve display into the same mode. A test that stubs the DLL interface and records the arguments of each set-op-type call would pin down that the argument sequence is unchanged.